Dungeon stages can't actually be played. On the stage list, pressing challenge with energy to spare gets an ok from the server, but no battle starts. Even if one did start, the battle code treats dungeon battles like the PVP modes rather than a normal PVE fight.

The wanted flow is: a locked team goes straight into the stage's battle, the battle can be won on auto, and the player comes back to the same dungeon's stage list with one fewer count left. The next battle there should then start on auto by itself. An end-to-end test should cover this flow.

Today the ok branch of the challenge response in DungeonProxy is empty, so nothing follows a successful challenge. CallBattle already exists and builds a battleInfo from the dungeon type and a battle id. It sets isSkipWait from GetLockTeam and isAutoBattle from GetAutoFight, and it records t_now_dungeon_type for SetAutoFight. I'll call it from the ok branch. The battle id will come from DungeonConfig.GetDungeonCfg for the type_id and pos held in t_c2s_challenge_msg. The comment about SetAutoFight should also say it is called when the battle ends, not during it.

On the battle side, Dungeon_Battle is mapped to PVP_Init in BattleStartStateDic. It also appears in the PVP case lists: the one that picks BattleLoadWinLoseUIDungeon, a later PVP switch, and a PVP type check elsewhere. I'll map it to PVE_Init and drop it from those PVP lists, so it takes the same paths as the other PVE types such as Wonderland_Battle. The alternative is to keep it grouped with PVP and special-case the pieces that break, but that fights the table. Dungeon battles are fought against configured waves, which is what PVE_Init is for. I'm inferring that the default win/lose UI is the one that shows ui_battlewin, and that still needs a check.

For the return trip, ui_dungeon_choose has to ask ViewControl not to close ui_dungeon and ui_dungeon_choose just before sending c2s_challenge. That way the player lands back on the stage list with the lock toggle still as it was. I'm also moving the partner and actor hp reset in CallBattle ahead of the line-up. As it stands, the reset runs after the team is assembled from the cache or the defaults. The line-up therefore probably carries stale hp into the next battle, which would matter now that battles can follow one another.

Edge cases to cover:
- A dungeon that isn't open must still be refused with its tip, and the choose panel must not open.
- Lock team must skip the battle wait panel.
- After returning, the main menu's loading curtain (ui_loading_mubu) may still be up for a moment, so any click has to wait it out.

The test should start a fresh role and use the GM box to open every system, which includes auto. It then checks these steps in order:
- The closed dungeon (b_ling_jie) is refused.
- The experience dungeon (b_jing_yan) shows b_count "3".
- After locking the team and challenging stage 1, the battle opens with auto off and no ui_battlewait.
- Auto is turned on and the battle is won.
- Clicking through the win panel shows b_count "2" and the lock toggle still on.
- A second challenge shows the auto button already in its on state, ending at b_count "1".

It should also assert that the log has no exceptions.